The character damage script has several loops that are hard to read. They use hand-rolled index counters declared outside the loop, temporary array aliases, and short list names like `gos` and `cos` that say nothing about what they hold. The collision-ignore routine is the worst case. It is easy to misread which list holds every candidate root and which holds only the nearby ones. I want these spots cleaned up so the intent is obvious to the next person who touches the file. Runtime behaviour must stay exactly as it is now.

Three places in the file follow the same pattern. A counter such as `i`, `k` or `j` is declared before the loop, the array is copied into a local like `items`, and a `for` loop caches the length in `len` and indexes into the alias. One place resets `pitch` to 1 on every entry of `aus` when `controller` is set. Another gathers transforms from `FindGameObjectsWithTag("Friend")` and `"Enemy"` into a list. The third toggles `enabled` on every captured `Behaviour` except this one in `HideCharacter`. None of these loops needs the index for anything but element access. The alias and the outer counter only add noise.

For these three I am switching to `foreach`. Over a C# array, `foreach` compiles to a plain indexed loop, so there is no enumerator allocation and no per-frame garbage. A null array behaves the same way in both forms. `coms` can be null when `HideCharacter(false)` runs before any hide, as the comment there says. Today that throws a NullReferenceException on `items.Length`, and `foreach` over a null array throws the same exception. So that edge stays unchanged, and this pass is not the place to quietly change it. The same holds for `aus`. In `HideCharacter`, `coms` must still be captured only when `hide` is true, and `this` must still be skipped. The comment explaining why this component stays enabled keeps its meaning.

In the collision routine I am renaming `gos` to `roots` and `cos` to `nearRoots`. That is what they are: the root transforms of the player, friends and enemies, and the subset within 1 unit on the horizontal plane whose collision with `col` is being ignored. The `FindGameObjectsWithTag` results are no longer stored in locals and are iterated directly. Order is preserved: player first when `LevelStatus.player` is non-null, then friends, then enemies.

I am not converting the other loops in that routine to `foreach`. The first loop over `roots` could be converted, but keeping it indexed matches the loop below and keeps the change small. The `while` loop over `nearRoots` calls `RemoveAt` while it iterates, and a `foreach` over a `List<T>` would throw on modification. That loop keeps its index form, its 1-unit distance check, its `activeSelf` guard before restoring collision, and its 0.3-second wait. The existing comment about the forward `RemoveAt` still describes the code accurately. I leave it alone because this change does not touch that logic.

Nothing outside the file needs to change. Every renamed identifier is a local inside a method, and the declared types stay the same. `position` and `nearPosition` keep their roles. The early `yield break` exits when either list is empty stay in place.

A test should pin down three behaviours. First, re-enabling a character with a controller sets `pitch` back to 1 on every child audio source. Second, hiding and then unhiding re-enables exactly the behaviours that were disabled, while this component stays enabled throughout. Third, in the collision routine, a player, friend or enemy root within 1 unit horizontally has collision ignored, and collision is restored once it moves beyond 1 unit. A root that stays farther away than that should never be touched.